When a battle ends with zero enemies incapacitated and zero killed, setting up an interrogation goes wrong. The chance of finding a live subject is computed as 0 divided by 0, which yields NaN. The game then goes on to search for a subject and bodies that don't exist. In that case it should cleanly report that nothing useful was found and let the player leave the interrogation.

In SetupInterrogation, noEnemies is the sum of noEnemiesIncapacitated and noEnemiesKilled. chanceToFindLiveSubject divides the incapacitated count by that total. With no enemies this is a float 0/0, so it becomes NaN, and that NaN is passed into CheckIfRollSucceedsFloat. I haven't checked how the roll treats NaN, so I'd rather not depend on it. I'll guard the division so the chance is 0 when the total is 0. I'll also require noEnemiesIncapacitated > 0 before rolling at all, so a live subject can never turn up when nobody was incapacitated.

Further down, the no-live-subject branch hides continueButton and calls FindHighestLeadershipLevelUnconsciousDeadSubject and SearchBodiesForIntel. With no bodies, those probably misbehave or index into empty data. I'll short-circuit that branch when the total is zero: set actionPanelText to a "found nothing useful" message, show exitButton, and return. A test should cover a zero-enemy battle. It should give a chance of 0 rather than NaN and no live subject found. The new message and exit button should appear, and neither search method should be called.